Portals and relocations ignore their maintainVelocity setting: the player always arrives at rest, even when the portal is meant to keep their momentum. Relocations, including those that send the player back to the last safe position, should keep velocity when maintainVelocity asks for it and stop the player only when it does not.

At present ResetToLastSafePosition calls Teleport with extra arguments, (position, true, false), for both the safe location and the fallback. Going by the old summary, "puts the player at rest", that probably means it zeroes velocity. When there is neither, it logs a warning and calls ResetVelocity. On top of that, ImmediateRelocate in the portal code calls player.Mover.ResetVelocity after every branch, and a comment there admits that maintainVelocity has no effect. So velocity is cleared in two places, and neither is driven by the setting.

My plan is to make ResetToLastSafePosition behave like a plain teleport, using the default Teleport overload. It keeps velocity and no longer resets it in the no-location case. I'll update its doc comment to say that callers reset velocity as they need. ImmediateRelocate should stop resetting velocity unconditionally. The portal caller will reset it right after relocating, and only when visualProperties.maintainVelocity is false. I'd rather leave the decision to callers than add a flag to the mover method, because only callers know the setting. I still need to check other callers of ResetToLastSafePosition and ImmediateRelocate, such as death or out-of-bounds handling, since they may now have to reset velocity themselves. A test should check that velocity survives a relocation when maintainVelocity is true and is zero when it is false.